The work-order task summary no longer builds against the updated WelriVio UI framework that the rest of the mobile app is moving to. Its layout definitions pass bare lambdas to the summary layout builder in a form the new builder API no longer takes. The on-hold check also compares against a boolean enumeration member under its old name. The default, large, recent-item and small-on-map cards should keep exactly the same rows, column pairings and description wrapping, and IsOnHold should keep the same meaning, while compiling cleanly against the new framework.

This summary class exposes a few computed properties and four static methods marked as summary layouts. Each method feeds rows to an ISummaryLayoutBuilder. The default, recent-item and small-on-map layouts each have four rows. The large layout has eight and also sets an unlimited max-lines value of 0 on the task description. Every row is given as plain lambdas such as x => x.WoNoDisplay, or two lambdas when a row holds two fields. IsOnHold compares MobileWorkOrder.OnHold against FndBoolean.WeltadorTrue after a null check on the work order.

The problem is the framework upgrade. Other forms in the project are being moved to the new API at the same time. FieldEditability.ReadOnly becomes Never and Editable becomes InsertingOrUpdating. CommandSymbol.LocationMap becomes Map. SetLayout now takes one array of rows, and AddRowFields no longer has a dataCanEdit argument. In that newer API, field references go through an explicit path object, as formBuilder.Path(...) already does in the form code. So AddRow and SetMaxLines probably now expect paths rather than raw expressions. The FndBoolean member that this file uses also has a new name, True, in the updated enumeration.

The narrowest fix is to wrap each lambda in Path(...) and leave the structure untouched. Every row keeps its position and its pairings: WoNoDisplay with TaskNoDisplay, and Address1 with ZipCode. The large layout keeps its max-lines call. I could rebuild the layouts with some other builder method, or gather the paths into shared fields, but that would also change what the cards look like. The goal here is a mechanical port, not a redesign. Since these are static layout methods, Path has to be reachable statically from the summary class. I still need to confirm it exists on the summary base type, or add it, with the right generic type so x resolves to this summary. For SetMaxLines, the path I pass must be equal to the one passed to AddRow for the description, or the wrap setting will not attach to that row. It is worth checking how the builder matches paths, whether by member chain or by reference.

For IsOnHold, I only change the enumeration member name, not the logic. It stays false when MobileWorkOrder is null and true only when OnHold equals the true value. I should check that FndBoolean.True really maps to the same stored value the old member did, so on-hold work orders are not silently reported as active.

Edge cases are mostly about nested paths. Paths like x.JtTask.Description, x.ExecutionInstanceRow.AllocatedStart and x.Address.ZipCode go through child objects that may be null. The new path handling should show an empty cell for a null parent, the way the lambda form did, rather than throwing. That is worth checking in the framework or on a device with a task that has no address or no reported object. DistanceLabel and StateLabel are computed properties, so their paths must still resolve even though no data column sits behind them.

Beyond this file, the other summaries and forms that call the layout builder need the same wrapping, and any other use of the old FndBoolean member name must move too. Tests should pin down that each named layout yields the same number of rows, in the same order, with the same field pairings as before. They should check that the large layout's description row has max lines 0. They should also check that IsOnHold is true only for a present, on-hold work order and false for a null one or one with OnHold false.